Each of the site test classes keeps its own private helper for filling in a form field before a postback, and the copies have already drifted. The import tests' copy ticks tick boxes, the others do not. Two classes carry a separate helper for choosing an option in a drop-down list. A fix to one copy does not reach the rest, and each new test class starts by copying one of them.

There should be one shared way, available to every test class, to set a field the way a user would. It should cover typing into a text or hidden input, ticking a tick box, and choosing an option in a list.

Today this import test class has a private static Type(page, name, value). It finds the input whose name is exactly the given name or ends in "$" plus that name, drops any existing value attribute, and writes the HTML-encoded new value in. If the tag mentions "checkbox", it also adds checked="checked". That last part is the only reason this copy differs from the ones in the other classes. Their Type does no ticking. Two of them also have a Choose that strips selected="selected" inside the matching select and puts it on the option with the wanted value. The behaviour is the same idea repeated with small variations, and nothing keeps the copies in step.

The cause is plain duplication. Each test class grew its helper on its own, so the checkbox fix lives only here and the select handling lives only in the classes that needed it. I want a single helper on SiteFixture, which every test class already depends on. I'll call it Typed and give it the union of what the copies do. For an input, it replaces the value and ticks the box if it is a checkbox. For a select, it moves the selection to the chosen option. The callers then stop caring which kind of control a name refers to. That is also why cbxSYDWID, a list, can go through Typed just like txtJY or chkSheet.

I could instead keep Type and Choose as two shared helpers. But the call sites read better when "set this field to this value" is one verb, and the fixture can tell an input from a select by the tag it matches. I also don't want to name it Type. Inside a class that would shadow or confuse with System.Type once it is imported statically, so a distinct name is cleaner.

The edge cases carry over from the old copies and must keep working. Names may carry an ASP.NET prefix ending in "$" or none at all; __LISTSEL and hdnTableData have none, and chkSheet and txtHHS are prefixed. Values must be HTML-encoded, because hdnTableData receives a JSON string with quotes. A value attribute may be missing before the call. For a checkbox, I need to decide whether a stray checked attribute already present stays harmless; adding a second one is what the old copy did. For a select, the match must run across lines and stop at the first closing tag. Every other option must lose its selection, so the form posts only the chosen value.

In this file, all three uses of Type become Typed. The nested call on txtHHS and RowEndBox still composes, because Typed returns a new Response. The other classes import SiteFixture statically so the bare name resolves. This class probably needs the same import, which still needs a look. After the local helpers go, Regex and WebUtility may become unused in some files, and I'll check whether those usings can go.

The existing tests already pin most of this. The price-import test needs the chkSheet tick to reach the server, or no sheets are listed as selected. The outside-quote import relies on txtHHS and RowEndBox. The usage-unit test relies on the select choice posting back 02. I'd add a small direct test of Typed as well. It should check that a prefixed text input gets exactly one value, a checkbox comes back checked, and a select ends with only the chosen option selected.